In the AlienBreed enemy AI update, the running and dying branches each grab the current AnimSet from m_animsets under a different cryptic local name. The names say nothing about what the variable holds, which makes this code harder to read and maintain. Both branches should use one clear, descriptive name, with behaviour unchanged.

In the running case, when the position changes from m_ix/m_iy to newx/newy, the code sets m_curr_anim to m_run_anims, fetches m_animsets[m_curr_anim] into a local called db, recomputes m_irot, and calls process(timestep). In the dying and default case it fetches the same kind of object into as_i, processes it, and checks isFinished() to set m_remove and play m_death_sfx. Both names are unclear. "db" suggests nothing about an animation set, and "as_i" looks like it was chosen to avoid the C# keyword "as".

I'll rename both to anim_set, which matches the AnimSet type. Each local sits inside its own braced case block, so reusing one name in both branches causes no scope clash. That is why I don't need two different names. This is purely a rename, so nothing outside these blocks changes and no new test is needed. Existing behaviour covering the run animation advancing and removal after the death animation finishes should simply still pass.